When the horizontal scroll container has only one child, the snap setup divides by zero and leaves the scroll rect's normalized position undefined, so the single item is mispositioned or the view misbehaves. A one-item list should scroll and focus normally.

Right now the setup loops over `containerLength` children and, for each index, sets `_scrollRect.horizontalNormalizedPosition` to `i / (float)(containerLength - 1)`. It records `_scrollContainer.localPosition` into `_positions` as the snap stop. Afterwards it sets the start focus with the same divisor. With one child that divisor is zero. The loop's single pass computes 0/0, and the start-focus line divides `_startFocus` by zero. Float division gives NaN or infinity, not an exception. The existing comment already admits the position ends up undefined, and a NaN stop then poisons `_positions`.

I'll clamp the divisor to at least 1 with `Mathf.Max(containerLength - 1, 1)` in both places. I'm not adding a separate early return for the single-child case. With a divisor of 1 and index 0, the position is 0, which is exactly the right stop. For two or more children the divisor is unchanged. I'll also update the comment. A test should build a one-child container and assert that `_positions` holds one finite value and the normalized position is 0. It should also cover the five-child case to confirm the stops are unchanged. Zero children probably still needs a separate look.